Most controls on the analysis form do nothing when used. The scale-apply button, the execute and "execute E" commands, the main execute split button and the show-legend checkbox have handler code behind them, but none of it runs. The same is true of many other buttons, menu items, checkboxes and the refresh timer across the form's other parts. Users cannot rescale the plot, run the analysis or compute energies, and the line-width box never follows the legend checkbox. Each control should run its existing handler exactly once when it is clicked, checked or ticks.

The handlers in this part of AnalysisForm are plain private Subs with the usual (sender, EventArgs) signature, but nothing connects them to a control. OnApplyScale sets the X and Y axis limits from the numeric boxes. OnExecuteEClick, OnExecuteClick and RunAnalysis drive the analysis. OnCheckChanged enables or disables LineWidthBox according to ShowLegendCheckBox. Without a Handles clause or an AddHandler call, none of them ever runs. The other partial files of the form have the same gap: ResetPlot, OnOpenFileClick, OnModeChanged, PlotCurves, RunOptimization and more.

I plan to add Handles clauses to each handler rather than write a block of AddHandler calls in the constructor or Load. The handlers already have event-compatible signatures, and a Handles clause keeps the wiring next to the code it triggers. This only compiles if the controls are declared WithEvents, which the designer normally does, but I still need to confirm it. I also need to check that nothing elsewhere adds the same handlers with AddHandler, because that would make them fire twice.

The pairings come from the form's layout, not from the names. OnApplyScale goes on BrowseButton, OnExecuteEClick on HelpMenuItem, OnExecuteClick on FileMenuItem, and RunAnalysis on ColorSplitButton.ButtonClick. I use ButtonClick rather than Click so the split button's dropdown arrow does not start an analysis.

OnExecuteClick and OnExecuteEClick call RunAnalysis(Me, EventArgs.Empty) directly. That direct call raises no event, so the analysis still runs once. CheckedChanged fires only on a change, so LineWidthBox's starting state should probably be checked against the checkbox's designer default.

A test should pin down four things. Each control triggers its handler exactly once. Apply-scale updates all four axis limits. The split button's dropdown arrow does not run an analysis. Toggling the legend checkbox flips LineWidthBox.Enabled.